The list classes raise their EListError messages through a resource-lookup helper on Borland.Delphi.Units.System whose name is a long opaque identifier. Nobody reading Pop, Top, SetSorted or the linked-list node lookups can tell from the call what it does, and searching for where list error messages are resolved finds nothing useful. Every place that fetches a GLists resource string (SListEmpty, SNotSortable, SInvalidIndex, SEndOfList, SUnknownNode) should go through a clearly named lookup instead. The exceptions raised, their types and their message texts must stay exactly as they are now.

In this class every guard clause builds its exception the same way. SetSorted throws when Value is true. Pop, PopString, PopItem, Top, TopString and TopItem each throw when Count is 0. Each of them constructs an EListError whose message comes from a static call on Borland.Delphi.Units.System. That call takes typeof(SolriRio.Common.Units.GLists) and a resource key such as "SolriRio.Common.GLists:SListEmpty" or "SolriRio.Common.GLists:SNotSortable". The behaviour is fine. The trouble is only that the called method has an unreadable name, __n1ed976cf218efd4876055e6d, so the intent of the call is unclear and it is hard to search for.

The call pattern is a type plus a "Unit:Identifier" key returning a string. That is a resource-string load, so LoadResString is the natural name, and I will point every call site at it. I keep the arguments exactly as they are, in the same order, with the same type and the same keys. That way the only thing that changes is which name the compiler binds to. The guard conditions, the EListError type and the message lookup stay the same. Because the exceptions are still built from resources, localized strings keep working.

I considered two other routes. One is to replace the lookup with literal message strings, which would be simpler, but it would drop the resource-based localization that the keys exist for. The other is to add a small private helper in each list class that wraps the opaque call. That would hide the name locally but leave it everywhere else and scatter near-identical wrappers across files. A single readable name on the System unit, used directly at every site, is the smaller and more consistent fix.

This is not confined to this file. The same pattern appears in the other list implementations: the overriding Pop and Top, GetNode's SInvalidIndex check in both the singly and doubly linked variants, GetTop and GetTopString, the cursor advance that raises SEndOfList, and the node-removal and Find paths that raise SInvalidIndex, SListEmpty and SUnknownNode. Some sites write typeof(GLists), some typeof(Units.GLists), and some typeof(global::SolriRio.Common.Units.GLists). I should leave those spellings alone. I still need to check how LoadResString is declared on Borland.Delphi.Units.System, whether it already exists under that name or has to be introduced or renamed there. I also need to search the whole project for any leftover reference to the old identifier, since a missed one either breaks the build or leaves two names for one operation.

Edge cases are few because control flow does not change. SetSorted(false) must still return quietly. PopItem and TopItem must still leave AnObject untouched when they throw, since the Count check comes before any assignment. The message for each key must resolve to the same text as before rather than, say, the raw key, so the new name has to reach the same lookup.

A test should pin that down. On an empty list, Pop, PopString, PopItem, Top, TopString and TopItem each throw EListError, and the message equals the resolved SListEmpty string, not an empty string or the key itself. SetSorted(true) throws EListError with the SNotSortable text, and SetSorted(false) does not throw. On a linked list, an out-of-range GetNode index gives the SInvalidIndex message, and reading past the end gives SEndOfList.